Tests that restart the game within one test process see state left over from the previous run. Creating a new Player only resets the engine. The game's static fields, such as singletons like ScriptHandler.Instance and the cached profile values, survive. So a "restart on the same data" does not behave like a real app relaunch. Starting a Player should look like a fresh process.

Right now the Player constructor calls Engine.Reset, sets the persistent data path and server URL, registers scenes, and loads Splash. Static state in the game assembly is untouched. A restart test that saves coins and then constructs a new Player therefore still reads the old in-memory values, not what was saved, and it proves nothing about loading from disk. Resetting fields one by one in game code would be fragile, because every new static would need remembering. Instead, I walk every type in ScriptHandler's assembly by reflection. For each one I set its non-literal, non-readonly static fields back to default, then rerun its type initializer so field initializers run again.

There are edge cases. I skip generic type definitions, since their statics can't be set without closing them. I skip compiler-generated types whose names contain '<', such as closures and lambda caches. Const fields are left as they are, and readonly fields are not cleared but are set again when the type initializer reruns. The reset has to run right after Engine.Reset and before anything else touches game types. A test should save coins, restart, and assert that the main menu shows the saved value and a fresh login label.